The gamepad test is the only test that cannot be written as a script. Every other test drives the game through Play commands such as "click", "wait" and axis input. This one builds an InControl device itself, presses its controls by hand and wraps everything in try/finally so the device gets detached. That makes it hard to read, ties the test file to InControl, and leaves gamepad input out of reach for any scripted play-through. Gamepad attach and detach, stick movement and button presses should be available as script commands, so this test reads like the rest.

Right now the test creates an InputDevice, attaches it through InputManager, and calls SetValue on its LeftStick. It has a local Press helper that holds a control for one Player.FrameTime and then releases it for another. It detaches the device in a finally block so that a failing assertion cannot leave it attached. None of that goes through Play, which is why this test needs its own InControl import and helper while the others get by on command strings.

I'm moving that work into the script player. The player owns one static gamepad device. "gamepad attach" and "gamepad detach" attach or detach it. "stick x y" sets the left stick. "pad <Name>" looks up the named InputControl field on InputDevice by reflection and presses it for one frame, throwing if no control has that name. I prefer reflection to a hand-written switch over Action1, Action2 and so on, because any control then works without another code change. The player's Start detaches the device, and that takes over the job of the try/finally: a test that throws partway still leaves a clean device for the next NewGame. With that in place, the test drops its Press helper, the InControl using and the try/finally, and shrinks to a few Play calls.

One behavioural difference matters. Each of the new commands advances a frame, as the existing axis command does. So the stick is held for a little longer than the bare 0.5-second wait gave before, and the player probably ends up slightly further down. I expect the assertion to move from y -1.5 to -1.6 and will confirm it against a run rather than assume it.

The test should still pin down the whole flow. No gamepad input exists before attaching. Holding the stick walks the player, and releasing it stops them at a known point. Action2 switches the scheme to Gamepad and toggles the inventory open and then closed. Action1 starts the captain's line and then advances to the first choice. After detaching and a short wait, gamepadInput is null again.